At the start of a level the game goes straight into play. There is no screen for picking a worker and a train, and the level's suggested picks never appear. Extra workers can be collected during a level and are counted, but the player cannot see or spend them. What's wanted: each level opens on the start-of-level screen with its suggestions. A worker power-up icon appears during play only while collected workers are waiting. Touching the icon opens a worker-only choice, and the level's input pauses until that choice closes. Without this, collecting workers does nothing.

Right now GameLogic's Start initialises the timer and starts the music, and that is all. Later, the method that launches play starts the timer, sends the workers to the end of the track and sets m_GameStarted. When a worker collectable is picked up, m_AddExtraWorkerIconCount goes up and a debug line is logged, but nothing reads that count. GameLogic also has no reference to a start-of-level UI, no list of suggested choices and no power-up icon. The new PopupLevelSuggestion and StartOfGameUI code expects GameLogic to supply suggestions, add a worker and report back. That is the gap.

For the start screen, I give GameLogic a scene reference, m_StartOfGameUI, and a prefab, m_StartOfGameUIPrefab. If the reference is set, Start launches a coroutine that waits one frame and then sets DisplayGUI. The wait lets the screen run its own startup first, so the flag isn't set on an object that hasn't initialised. The suggestions live on GameLogic as m_SuggestedChoiceList, exposed through a validity check and a getter. That way each level's scene decides its own suggestions, and the UI decides whether to show the suggestion popup or go straight to the carousel. I also add fields for the worker and train that the level unlocks on startup. Probably the start screen reads these, and I still need to confirm where.

For the power-up, one helper, RefreshWorkerPowerUpIcon, decides the icon's visibility: it shows only when m_GameStarted is true and the count is above zero. I call it at every point where either value changes except DecrAddExtraWorkerIconCount:
- in Start;
- when play begins;
- when a worker is collected;
- when the tutorial pages close, via ResetGameUITuto;
- when the worker choice opens and when it closes.
Recomputing from state is better than toggling the icon at scattered call sites, and a null icon reference is tolerated.

For the pause, UseWorkerPowerUp clears m_GameStarted rather than touching Time.timeScale. The existing flag probably already gates the level's input in Update. Freezing time could also stall the UI's WaitForSeconds-based touch re-enabling. It then instantiates the prefab in worker-only mode and displays it. CancelAddWorker sets the flag back and refreshes the icon. AddExtraWorker delegates to m_WorkerTeam, and DecrAddExtraWorkerIconCount lets the UI spend one icon once a worker is actually added. I still need to check that the UI calls the decrement before CancelAddWorker, so that the icon hides when the last worker is spent. The unpauseTrain argument has no effect here yet, and the callers need a look to see what they expect from it.

Beyond this file, StartOfGameUI has to call these methods, the icon component has to call UseWorkerPowerUp, and the scene builder has to wire the UI, suggestions, tutorials and icon into the level. Tests should pin down several things. On the first visit, the suggestion tutorial and then the carousel tutorial are touched through, and the level's worker and train become unlocked. A locked suggestion does nothing, and an unlocked one starts the game. The icon stays hidden before play starts and while the count is zero, and it appears after a collection. Touching the icon opens the worker choice and hides the icon, and closing the choice restores both input and the icon.